The host test that pipes commands into the batch-print host fails sometimes. The cause is a message written without a trailing line end: the next "Command: " prompt then lands mid-line instead of at the start of one. The test should still confirm that every command was echoed in order.

Today the test closes the host's standard input and reads all of standard output. It then keeps only the lines from Lines(output) that start with "Command: " and compares them with the command list, each prefixed by "Command: ". That filter assumes every prompt begins its own line. When the host writes a message with no newline, the following prompt is glued to the end of that message. Its line no longer starts with "Command: ", so it is dropped and the sequence comparison fails, even though the command was processed.

I'll match "Command: " followed by a word anywhere in the output. I take the captured name from each match and compare that sequence directly with commands. This needs System.Text.RegularExpressions, and a short comment saying why the match isn't anchored to the line start. The \w+ capture probably fits the command names used here, but I should check they contain only word characters. Matching anywhere could also pick up "Command: x" inside other text. The order-sensitive equality check should catch that. The "Exception" check stays as it is.